Dates stored for ignored antivirus items are written in the current machine's regional format. If the user's locale changes, or the config is read elsewhere, the saved "date added" may not parse back correctly. Ignored items should keep their dates reliably whatever the culture.

When the ignored items are saved, each non-blank entry becomes a ScanConfigKnownAppsKnownApp whose DateTimeAdded is set from ignoredItemViewModel.DateAdded.ToString(). That parameterless call formats using the current culture. The result depends on locale, so it can be ambiguous (day/month order) and can fail to parse if the culture differs at read time. It also loses sub-second precision and any DateTimeKind information.

I'll switch to the round-trip "o" format with CultureInfo.InvariantCulture, which needs a System.Globalization using. This gives a fixed, sortable, ISO-style string that round-trips exactly. The code that reads DateTimeAdded back, probably in GetRecordsCollection, still needs a look. It should parse with the invariant culture and ideally DateTimeStyles.RoundtripKind. It should also tolerate values already saved in the old culture-specific form. A test should save under one culture, load under another such as de-DE versus en-US, and assert that the DateTime is identical.